Two problems in the Rhino scantling panel. First, when several windows that are not yet linked are opened together in the glazing dialog, they all get the same default name. Then the wrong ones can be added to the glazing list on save. Each new window should get its own name, and every new one should be saved exactly once. Second, setting the vessel axes from picked waterlines stores the waterline height as the baseline. Since z is measured from the baseline, the stored value is off by the draught. The baseline should be correct, and the messages should call it the baseline.

In OpenGlazingDialogMulti, each picked object without a linked window gets a fresh JsonObject from NewGlazing(). That names it through UniqueGlzName("Window"), which only checks names already in _glz. Windows created earlier in the same loop are not in _glz yet, so every new window in the batch gets the same first free "Window n". On save, each object is tagged with its window's name, so the duplicates also link several objects to indistinguishable windows.

The fix for naming is to let UniqueGlzName also treat the names in a pending list as taken. I'll add an optional pending parameter to it and pass it through NewGlazing. The loop passes gs, which holds every window built so far in this batch. The default of null keeps all other callers of NewGlazing unchanged. This is simpler than adding new windows to _glz before the dialog opens, which would leave them there if the user cancels.

The save path has a second flaw. It records a parallel newFlags list and adds gs[i] to _glz when newFlags[i] is set. The GlazingDialog re-orders gs, so those flags no longer line up with the entries. A new window could then be skipped, and an existing one added twice. Instead of tracking flags, I'll add each entry only when _glz does not already contain it. Linked windows came from FindGlz, so they are the same objects already in the list. The check is probably by reference, since JsonObject likely doesn't override equality, and that is what I need here. Once the flags are gone, newFlags can go too. The name written to objs[i] still comes from gs[i]. I should confirm that the dialog keeps objs in the same order as gs, since the pairing depends on it.

For the axes command, the picked lines sit at the waterline. Their mean model height, scaled to metres, is currently assigned straight to BaselineZ and saved as baseline_z_m. Element z is measured from the baseline, so the value must be that height minus the draught. I'll read T from the project's vessel block with GetD, defaulting to 0, so a project without T behaves as before. The message currently says "waterline datum Z", which is wrong now and was misleading before, so it becomes "baseline Z". The doc comment changes the same way.

The canoe-body-bottom report currently computes keel as BaselineZ minus draught. Once BaselineZ already has the draught taken off, subtracting it again would double-count, so keel is simply BaselineZ. The draught > 0 guard stays, so the line is still only printed when a draught is known. It's worth checking that draught there is the same T I subtract, or the report and the stored value could disagree.

Tests should pin both behaviours. Picking two or three unlinked objects and saving should give distinct names, each added to _glz once. Each object's user string should match its own window, even after the dialog re-orders entries. A mix of linked and new objects should not duplicate the linked window. For the axes, a boat with T 0.5 and lines at a known height should store baseline_z_m as that height less 0.5. The bottom report should show the same value scaled back to model units, and a missing T should leave the height unchanged.